When the bullet pool reuses bullets from an earlier spread, a later spread can end bullets that belong to another spread still in flight. Each spread should end only its own bullets, so concurrent scatter shots do not cut each other short.

In BulletManager, a scattered group keeps a bulletList. When the group finishes, it plays the hit effect on each of its bullets. The group itself probably stays in scatteredBulletList after that. Those bullets go back to the pool. If a new spread pulls them out again, the old, finished group still holds references to them. Any later lookup that searches scatteredBulletList for a bullet's group can then find the stale group, and ending that group calls PlayHitEffect on bullets that now belong to a different, live spread.

The fix I want is to remove the scatteredModel from scatteredBulletList right after its bullets play their hit effects. A finished group then can't be found when its pooled bullets are reused. I prefer this to clearing each bullet's membership one at a time, because it is one line at the exact point where the group ends. I should still check that nothing iterates scatteredBulletList while this removal runs.

The test sequence is as follows. Fire two 3-bullet spreads and let them run out. Then fire a 5-bullet spread that reuses pooled bullets, and soon after fire another spread. The test checks two things. First, every bullet of the first live spread ends with a hit effect. Second, exactly 5 active bullets are still not hit.